Traffic cars misbehave in races. When a car brakes for the one in front and that car then leaves the lane, it keeps braking with its brake lights on and never gets back to cruise speed. Separately, when a traffic car is about to run into another one, the check that turns it into a physics body can fire again on later checks, even though the car is already a body. The wanted behaviour is that a car lets go of its brakes once its lane is clear, and becomes a body only once.

In TrafficCarBehaviour, CheckForward's branch for nothing ahead only sets speedTarget back to speedOriginal and clears somethingInFront. It leaves isBreaking, isBreakingEmergency and the brake lights as they were. The speed update probably still treats the car as braking, so it never accelerates back. I will make that branch clear both braking flags and call TurnBrakeLights(false) before it restores the target. That keeps the fix at the point where the lane is found to be clear. Patching the speed logic to ignore the flags would leave the lights and the state wrong.

CheckTrafficDisaster casts a ray 5 units forward. Whenever the ray hits something tagged "trafficCar", it adds a Rigidbody. Nothing stops it from doing this on a car that is already a body. I will guard it with GetComponent<Rigidbody>() == null rather than a separate bool field. The component itself is the truth about whether the conversion has happened, so it cannot fall out of sync. The doc comment should say "once".

The test goes in RaceRuleTests. A helper spawns light traffic cars from trafficCars[0] on a free lane at x = 500, a given distance ahead of the player, and loads them with LoadData. The private checks are called through reflection. The test places one car 25 units behind another and expects IsBreaking. It then moves the front car far sideways, runs CheckForward again, and steps one frame. It expects SpeedActual to equal min(SpeedOriginal, 35 + 3·Time.deltaTime), so the car is speeding up rather than slowing. Last, it puts a car with a Rigidbody just ahead as a wreck, runs CheckTrafficDisaster twice, and asserts MyCollider ends up disabled, so the repeat call does no harm.